The editor control for the Excel info activity is hard to read. Its parameters have one-letter names: `a` in SetActivity and `p` in Dispose. The private method that writes the form's values back to the activity has a name that suggests it saves a tag rather than the activity. It also contains casts to Activity that are not needed. I want the code cleaned up so that names say what they mean and the casts are gone, with no change in behaviour, so future maintainers can follow it easily.

Right now SetActivity takes a parameter named `a`. It casts `a` to ExcelInfoActivity and loads the sheet variable names, the Excel name and the activity name into the controls. For the name it writes `(a as Activity).Name`, even though `a` is already typed as Activity. Dispose takes `p` and frees `components` only when `p` is true. The write-back method is SaveActivityTag, which the constructor assigns to SaveActivity. It copies the control values into excelActivity and sets the name through `(excelActivity as Activity).Name`. That cast is probably redundant, since ExcelInfoActivity presumably derives from Activity, which the earlier `as` cast implies.

The plan is to rename `a` to `activity` and `p` to `disposing`, the usual name for the Dispose pattern. I will rename SaveActivityTag to SaveToActivity and update the assignment in the constructor to match. I will drop both casts to Activity and access Name directly. I will also update the comment in SetActivity so it refers to the new parameter name. These are renames only. The null-dereference risk when a non-ExcelInfoActivity is passed stays as it is and stays documented, because fixing it is a behaviour change and outside this cleanup.

Since SaveToActivity is private and reached only through the SaveActivity delegate, no caller elsewhere should need updating. I should still search the project for any reflection or string reference to the old name. The overrides keep their signatures apart from the parameter names, so base-class calls are unaffected. A test should confirm the round trip: after SetActivity with an ExcelInfoActivity, invoking SaveActivity should leave every field and the Name unchanged. If I edit the controls, the edited values should land on the activity.